The update state machine still reports progress with progress types and style names that do not match the ones in Ralrilor.Common. A product's update window that plays IUpdaterGui and runs UpdaterManagerAsync expects the Ralrilor.Common progress arguments, so the updater has to build and report progress against those. Every message the states send should keep its meaning: indeterminate "working" messages, percentage updates while downloading, and the modal notice that self-updates were found. The async manager should also end properly when the update fails, so the window can close instead of waiting forever.

Each state (downloading products, self-update, finalize, journal search, user confirmation) builds a ProgressEventArgs and passes it to _manager.OnProgress. The styles in use now are UnknownProgress for plain "something is happening" messages such as InstallingUpdates, SearchingForNewUpdates, DownloadingUpdates, the download-failure messages and UpdateSuccessfullyComplete. The two dloader_Progress handlers use _Normal and forward args.Done. Information is used once, for NewSelfUpdatesAreFound. These names belong to the progress type the updater has used until now, and the async manager still imports FamilyUpdaterAPI. I am dropping that dependency and moving to Ralrilor.Common.

Ralrilor.Common is already imported, but so is Ralrilor.Network, and the bare names ProgressEventArgs and ProgressEventHandler are probably ambiguous once the old API is gone. I will add using aliases that bind both names to Ralrilor.Common. That keeps every call site short and makes the choice explicit. The other options are fully qualifying a dozen constructor calls, or removing one of the namespace imports. Removing an import would break the other Network types this file uses, DownLoadsManager for one. The aliases also fix what dloader_Progress receives and what new ProgressEventHandler(dloader_Progress) builds. So I need to confirm that DownLoadsManager.Progress really is declared with the Ralrilor.Common handler type. If it uses a Network-local handler, the subscription will not compile and needs an adapter.

The enum members in Ralrilor.Common carry different names, so I map them by meaning, not by spelling. UnknownProgress, an indeterminate bar, becomes ActionIndicator. _Normal, where Done is a percentage from the downloader, becomes Percents. Information becomes ModalInfo, because the self-update notice comes right before OnNeedSelfUpdate asks the user to decide. I should read the Common enum once more to be sure ModalInfo does not block the worker thread in a way Information did not, since the manager then raises the cancelable NeedSelfUpdate event. The values passed as Done do not change: 0 for the indicator messages, 100 for the successful finish, and args.Done for the download percentages.

There are a few edge cases. The finalize state sends 100 with ActionIndicator only when _succExit is true. That is how it works today, so a failed run still shows ErrorsWhileUpdating from the error path. The download-failure branches build a new LocalizableMessage from the loader's MessageID and DefaultText and then throw. That stays the same; only the style changes. In the product download handler, args.Cancel is set from _manager.NeedFinish(), and that cancellation has to keep working on the Common type. I will check that ProgressEventArgs there still has a writable Cancel.

Outside this file, the async manager drops its FamilyUpdaterAPI import. Its catch block records the error in _processResult but never raises the end event, so a GUI waiting on EndAsync hangs after a failure. It should raise OnEndAsync through the control invoke with the error message, so the window gets GuiClose. Any other file that still names the old styles or handler needs the same renames. A search for UnknownProgress, _Normal and Information across the solution will find them.

For tests, the console example driven against a local HTTP server is a good harness. One run should publish a valid product and check that the GUI receives percentage progress during the download and that the run ends with the success message. Another should publish a product the loader cannot fetch and check that the run still ends, that EndAsync reaches GuiClose with a failed result and does not hang, and that the error message is what gets reported. A self-update case should check that the user is asked and that answering "no" is respected.